The loyalty card service class has a private helper whose name doesn't match what it does. It's called as if it returns the WCF operation context, but it actually builds and returns a new Implementation configured with the caller's address. Every public operation then stores that result in a throwaway local named "test" before forwarding the call. This confuses readers and hides the simple fact that each call delegates to a fresh Implementation. I want the helper named for what it does and the operations reduced to plain one-line delegations, with no change in behaviour.

Right now the service class has a private method, GetOperationContext, that reads OperationContext.Current.IncomingMessageProperties. It pulls out the RemoteEndpointMessageProperty and, going by its doc comment, uses the X-Forwarded-For header when present and the remote endpoint address otherwise. It then returns an Implementation. Each public operation (GetCardInfo, GetSetVoucherInfo, SetTransaction, SetTransactionRetry, GetSetVoucherInfoLite, and their "2" variants that take sifraPreduzeca and jezik_id) calls this helper, puts the result in a local called "test", and returns test's matching method with the same arguments.

The trouble is mostly with the names. "GetOperationContext" reads as if it returns WCF's OperationContext, or a wrapper around it. Its return type is Implementation, and every call builds a new one. The local name "test" suggests leftover debugging scaffolding and tells nothing about what it holds. A maintainer reading one of these operations has to jump to the helper to learn that the method simply delegates to a freshly built implementation object.

I'll rename the helper to CreateImplementation. "Create" says a new object comes back each call, and "Implementation" matches the return type. I'll also collapse every two-line body into one return statement that calls this.CreateImplementation() and forwards the arguments. I considered a lazily cached field or a constructor-built Implementation instead. Either would tie the client address to the service instance's lifetime rather than to the current call, and the instancing mode decides whether that is even correct. Building per call keeps the present semantics without my having to reason about instancing, so I'll leave that alone. I'll also leave the helper's body and its doc comment exactly as they are; only its name changes.

Every argument has to be forwarded exactly as before. That includes the null-coalescing fk_orgjed ?? 0 in both GetCardInfo variants. It also includes the mapping where GetCardInfo2 calls Implementation.GetCardInfo and GetSetVoucherInfo2 calls Implementation.GetSetVoucherInfo. The "2" suffix exists only on the service side, and the extra leading parameters pick the overload. The optional parameter defaults on the public signatures stay the same, so the service contract is untouched. SetTransactionRetry's body also had trailing whitespace on the local-assignment line, which goes away as a side effect.

Since the method is private, nothing outside the class can call it. Still, the helper isn't marked static or virtual here, so there is no override risk I can see. I should probably search the project once for any other GetOperationContext reference in partial class declarations, to confirm nothing else breaks. The WSDL and data contracts don't change, because no public signature changes.

For testing, this is a pure refactor, so the existing behaviour should be pinned rather than anything new. Calling each of the ten operations through a service host should produce the same results as before. A null fk_orgjed should still reach the implementation as 0. The client address passed into Implementation should still come from X-Forwarded-For when that header is present, and from the remote endpoint otherwise. If there are integration tests around the client-IP logic, they should keep passing with no edits.